When a basic filter expression's value is written out as XML, any value containing `&` or `<` produces malformed output, because the value's text goes into the element untouched. Such values should come out as well-formed XML so that readers of the generated output can parse them.

The fallback branch of the generator writes any value that earlier branches don't handle as `<Type>value</Type>`. It does this by passing `BasicFilterExpression.Value` straight into `String.Format`, so its `ToString` text lands inside the element verbatim. The existing comment already admits that a value holding `<` or `&` breaks the XML. Those are the only two characters that must be escaped in element content, so I'll escape just them. I'll get the text through `Convert.ToString`, which also gives me a string to run `Replace` on. The ampersand has to be replaced first; otherwise the `&` in `&lt;` would be escaped again into `&amp;lt;`.

I'm not pulling in a full XML writer or `SecurityElement.Escape` here, because that would also escape `>` and quotes and change existing output for values that currently round-trip fine. A null value turns into an empty string via `Convert.ToString`, so it writes an empty element as before. The comment needs to be updated to say what is escaped now. Tests should check that `a&b<c` comes out as `a&amp;b&lt;c`, that an existing `&amp;` in the value becomes `&amp;amp;`, and that plain values are unchanged.